The angle difference between the tracked line and the reference line is not wrapped, unlike the polar and cylindrical Phi differences. When either angle crosses the seam of GetAngleRad's range, it can come out beyond ±180°. It should stay within ±180° so it matches the other Phi differences.

Right now the method computes a CCW angle in degrees for ReferenceLine and for TrackedLine with ComputeCurrentCcwAngleDegrees. It then returns the plain difference tracked - reference. Each angle comes from GetAngleRad, which has a seam. So two lines that are nearly parallel but sit on opposite sides of that seam give a difference near a full turn instead of a small value. The comment in the method even notes this as a difference from the polar and cylindrical Phi differences.

The fix is to wrap the difference the same way. The degree helper returns degrees, so I convert to radians, pass the value through MathUtilities.NormalizeAngleRadToPi, and convert back with RadToDeg. That reuses the existing normalisation and avoids writing a separate degree wrap. I also rewrite the comment to match the new behaviour.

A test should pin down a pair of lines just either side of the seam and expect a small signed result. It should also check that an ordinary difference with no seam crossing is unchanged. What happens exactly at ±180° depends on the normaliser's boundary convention, which still needs a look.